The hidden X, Y and Z coordinate boxes on the sector view form start out empty. Until a station is picked and they get filled, any code that reads them as numbers is working with an empty string rather than a coordinate. They should instead start out holding a zero value, written in the same two-decimal form as real coordinates, so the blank state never comes up.

Right now the designer sets the Text of txtX, txtY and txtZ to an empty string. All three are right-aligned, hidden at start, and wired to GeneralKeyDown. Anything that parses these boxes before they are first filled gets "" instead of a number. That probably throws or needs a special case, depending on how the parsing is done, and I still need to check those call sites. The item class stores positions as doubles in display units. The station list now binds Description as a property through DisplayMember, so selection may fill and read these boxes on a different path than before, which makes a valid initial value matter more.

The simplest fix is to give each box "0.00" as its designer default. That is one format everyone can read, and it sits at the origin. I could add empty-string guards wherever the text is parsed, but that spreads checks around, while a sane default fixes it in one place. I should check that "0.00" matches the format used when a station's coordinates are written in, and that parsing under the current culture accepts a dot as the decimal separator. A test should read each box right after the form is built and confirm it parses to zero.